When a project is closed after its windows were saved first, an analysis window that needed no saving can stay open, because it treats its first close only as a request. Every child window should be closed before another project's dialog opens.

Under BFecharProjeto, the code closes every window in MDIChildTemp once, but only when BSalvarAntes is false. It then calls Close again on each window that is not yet disposed. When BSalvarAntes is true, that first pass is skipped, so each remaining window gets a single Close. frmExperimento_FormClosing treats the first close only as a request, so an analysis window left over by the earlier saving step stays open. That open window then sits under the next project's dialog.

I'll drop the BSalvarAntes branch and use one loop that asks each window to close up to twice, stopping as soon as IsDisposed is true. Windows already closed earlier are skipped. I cap the loop at two attempts rather than looping until disposed, so a window that keeps refusing cannot hang project closing. A test should close a project with an open analysis window, once with BSalvarAntes true and once with it false, and check that every window in MDIChildTemp ends up disposed.